In the SR_Controller mouse-rotation code, the per-frame rotation step sits in a variable called tempFloat, which says nothing about what it holds. Rename it so a reader can see at a glance that it is the horizontal rotation step for this frame. Behaviour must not change.

When oldPosX is non-zero, the handler takes the change in normalized mouse X since the last frame. It scales that by rotateSpeed and Time.unscaledDeltaTime, then clamps it to plus or minus maxRotateSpeed times unscaledDeltaTime. It adds the result to currentRotationValue, which is itself clamped to the range -1 to 1. The intermediate value is named tempFloat, a name that only describes its type and lifetime. Anyone tuning rotateSpeed or maxRotateSpeed has to read the whole expression to learn what it represents. I am renaming it to move, which describes the per-frame rotation delta and matches how it is used.

This is purely a local rename. The variable is declared inside the if block, so nothing outside that block can refer to it. The arithmetic, the clamp bounds and the oldPosX update stay exactly as they are, and nothing else needs editing. A test would only need to confirm that currentRotationValue changes the same way as before for a given mouse movement.